The custom input control leaks GDI resources. Each time the text box gains focus, a new bitmap is made for the custom caret and never freed, so a long session that moves focus in and out of the field keeps adding GDI handles until the process nears its limit. Separately, the tooltip that moves the mouse pointer to the text box sends it to the wrong spot, because it uses the box's position inside its parent as if it were a screen position. Both problems need fixing.

When the text box gets focus, the current code builds a caret from a bitmap by passing `bmp.GetHbitmap()` straight into `CreateCaret`. `GetHbitmap` returns a new GDI handle on every call, and that handle is never kept or deleted. `DestroyCaret` in `txtInput_LostFocus` removes the caret, but as far as I know the system does not take ownership of a bitmap given to `CreateCaret`, so the caller has to free it. Every focus cycle leaks one handle.

I can't delete the handle right after `CreateCaret`, because the caret still uses that bitmap while it is shown. So I'll keep the current handle in a field, `_caretBitmap`, and add a small helper that deletes whatever handle the field holds and stores a replacement. On focus I create the caret with the new handle and then swap it into the field, which frees the previous one if a second focus comes without a lost-focus in between. On lost focus I destroy the caret first and then release with `IntPtr.Zero`, so the bitmap is never freed while the caret still points at it. Freeing needs a `DeleteObject` import from gdi32. The handle may still survive if the control is disposed while focused. Disposal probably needs a look for the same release call.

`ShowToolTip` sets `Cursor.Position` from `txtInput.Left` and `txtInput.Top`, which are client coordinates of the parent. `Cursor.Position` expects screen coordinates, so `txtInput.PointToScreen(Point.Empty)` is correct, and the doc comment should say so. A test should check that the GDI handle count stays flat across many focus and blur cycles, and that the cursor ends up at the text box's screen origin when the form is not at the screen's corner.